In the measurement list, individual glucometer readings show the glucose value in the third column with three decimals, while the next two columns and the rest of the list use two. Readings should show two decimals there too, so the list reads consistently.

For each PERSONAL_GLUCOMETR_MEASURING, when DaysRadioButton is not checked, the code builds a gray ListViewItem. It fills three value columns from the same GlucoseMeasureValue. The first of these is formatted with "N3" and the other two with "N2". That one "N3" is the whole cause of the odd third decimal. It is probably a leftover, since all three cells carry the identical value. The fix is to format that cell with "N2" and leave the date, the "HH:mm" time, the trailing "1", the gray colour and the Tag as they are.

I could centralise the formatting in a helper, but the same row-building code is duplicated in another form. The smallest consistent fix is to make the same one-token change in both places so the two views agree. "N" formats depend on culture, so the separators will still follow the current culture. A test should check that a value like 5.4567 shows as "5.46" in all three value cells of a non-day row.